The supplier screen opens several modal dialogs, such as the edit dialog, the query-condition dialog and the name-based dialog, and never releases them once they close. Repeated use builds up undisposed forms and their window resources. Each dialog should be released as soon as the user is done with it.

Every handler here creates a form, such as Gy_SupplierQC or the edit and name dialogs, calls ShowDialog, and then lets it go out of scope. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. The direct fix is to call Dispose right after ShowDialog returns in each place. I could wrap each dialog in a using block instead, but a bare Dispose call fits the existing style of these short methods and is enough.

The query-condition handler needs care. It reads Dialog.QueryCondition after the dialog closes. If I dispose first, that read probably still works, because the property is likely a plain field set before closing, but I need to confirm it does not touch any disposed control. A test should open and close that dialog and check that the chosen condition still reaches this.QueryCondition.